The transmittal window's circulation details dialog does not keep what is entered in it. The copies typed for the To and CC users, and the user groups added on its groups tab with their copies, are not stored when the transmittal is saved. Saving a transmittal again, even after changing only its description, resets copies that were already stored, so the printed report no longer shows them. What is wanted: copies and groups set in the dialog are stored on save. An edit that leaves them alone keeps them, and reopening the dialog shows them again.

Today `ValidateLoginAndMailId` builds the recipient rows from the To, CC and distribution boxes with NO_OF_COPIES set to 0. The save sends those rows in INPUT_TRANS_MAIL_DETAILS_ADD, and the gateway's `Details` inserts TRANS_TO_CC_DL_DET rows using `NI(r["NO_OF_COPIES"])`. A fresh 0 therefore lands in place of whatever was typed or already stored. That is probably why the report test after an edit save expects only "Cc Person", even though `TestData.Transmittal` stores a copy count for that user. The gateway's INPUT_MAIN also has no field for the circulation groups. Groups added in the dialog never reach TRANS_TO_CC_DL_GRP_DET. The current test gets its group shown only because it inserts one into that table directly.

For users, I change `ValidateLoginAndMailId` to leave NO_OF_COPIES empty (null) instead of 0 and update its summary to match. An empty value then means "not set here". The window can fill it from the dialog, or from the stored row for a user who was already on the transmittal, and the gateway stores what arrives. I still need to check that the window merges the dialog's copies, or the stored ones, into these rows before saving, and that `NI` turns a null into a database null rather than failing.

For groups, I could pass each group as a row in one of the existing mail-detail tables by using GROUP_TYPE and GROUP_ID. Those columns are tied to users and a TO_CC_DL category, though, while groups are a separate list with their own table. So INPUT_MAIN gets a CIRCULATION_GROUPS column that carries the dialog's group rows as XML. In `Details`, when that string is present, the gateway reads it into a DataSet, deletes the transmittal's TRANS_TO_CC_DL_GRP_DET rows, and writes the new ones. When the string is empty, it leaves the stored groups alone. That second case matters: a save that never opened the dialog must not wipe the groups.

A few edge cases need care. A user who has been removed from the boxes still gets deleted through INPUT_TRANS_MAIL_DETAILS_REMOVE. A user who stays must keep the stored copies even on an edit save where the dialog was not opened. A group the dialog dropped disappears because everything is replaced. Groups with an empty copies cell need a sensible value. External mail addresses also get null copies, which is fine as long as the report and the dialog treat null as "none".

The tests change to match. The report test now expects "Cc Person(1 copies)", because the save before the report keeps the stored count. The circulation test becomes a full round trip. It creates a new transmittal of a project type with two To users and one CC user, and fills the dialog: copies 3, 1 and 2 per login, then on the groups tab a group added through `frmGroupList` with copies 5, then OK. It saves and expects M_4240, clears, reopens, edits only the description, saves again, and queries TRANS_TO_CC_DL_DET ordered by TO_CC_DL and copies.

Last, it opens the dialog again and reads both grids, users with their names and copies and the group with 5. The dialog is driven by reflection on private fields. The group and OK clicks are posted with `BeginInvoke`, so they run after the dialog's modal loop has started. A Tag marker keeps the fill from running twice. Between them, these checks cover both the storing and the keeping across an edit.